If a player has turned sound or music off and restarts the game, turning it back on does not bring the mixer back to its normal level. The manager's recorded defaults seem to reflect the muted state. Re-enabling audio should restore the mixer's real defaults.

In Start, the manager registers OnBundleLoaded with AssetbundleManager and subscribes OnAudioBundleLoaded to AudioManager. OnAudioBundleLoaded reapplies the saved m_SoundsActive and music flags through EnableSound and the music handler. AudioManager raises its event from its own bundle callback, which was registered earlier, so it runs first. The saved flags therefore mute the mixer before this manager's OnBundleLoaded runs. That method then probably records the already-muted values as the defaults, and unmuting later restores silence.

I could try to reorder registrations, but that depends on call order in another manager and is fragile. Instead I stop registering with AssetbundleManager and call OnBundleLoaded at the top of OnAudioBundleLoaded, passing GetAssetBundle("audio"), so the defaults are read before the flags apply. I still need to check that OnBundleLoaded did nothing useful for other bundles. A test should start with sound saved off, re-enable it, and expect the mixer parameter back at its default.